Rules attached to the OnEnable event never fire when a brain first comes up. Unity's first OnEnable arrives before Start, and at that point nothing is compiled yet. Brains should run their OnEnable rules at startup, and they should run before Start rules.

Right now the Unity brain's Start path sets `_ri.CurrentTick` and calls only `_brain.Start`. The engine's first OnEnable comes before Start, when no rules are compiled yet, so any rule keyed to OnEnable is silently missed on the first activation. The fix is to run the compiled OnEnable rules in that Start path, just before the Start rules, with a comment explaining the ordering. I'm not trying to hook the engine's OnEnable directly, because there is nothing compiled to run at that moment. The test Host harness has to follow the same lifecycle, so it calls `brain.OnEnable()` between `Awake()` and `Start()`.

To pin this down, I'll give the second brain data in the existing multi-brain test an extra implication. It is built from the player's "mouse down" rule, rewritten to OnEnable and to log "enabled". The expected log then puts "enabled" after the slot-target warning and before "hello hero" and "second data". That shows the OnEnable rules fire once at startup, ahead of every Start rule, including the Start rules of another brain data.